The message box and the login window both show big dialog buttons in the same style: green with black text for the main action, dark with white text otherwise. Each window builds its buttons separately, and they have already drifted apart. Message box buttons have a smaller minimum width than the login window's, so the two dialogs look slightly different side by side. I want every dialog button to share one look and size, with the message box matching the login window's width. Enter should still trigger Yes or OK in the message box, and the login window's behaviour should stay as it is.

Right now CustomMessageBox has an instance MakeButton(text, result, primary, isDefault). It builds a Button whose content is a bold 16pt TextBlock in the dialog Font. Text is black on green (0x5D, 0x72, 0x38) when primary, and white on dark grey (0x25, 0x25, 0x25) otherwise. There is no border, a fixed padding and margin, MinWidth 110 and Height 40. LoginWindow has its own static MakeButton(text), which copies the primary variant almost exactly but with MinWidth 120. The duplication is the cause of the mismatch: nothing ties the two together, so any tweak to one quietly misses the other.

I'll move the visual part into one internal static factory on CustomMessageBox, DialogButton(text, primary), using MinWidth 120, and have both windows call it. Putting it on CustomMessageBox instead of a new shared class keeps the change small, since that class already owns the style. I'm leaving IsDefault and the Click wiring out of the factory on purpose. LoginWindow creates two primary buttons, the open-browser button and the retry button, and marking both as default would be meaningless. It also never set IsDefault before, so its behaviour should not change. In the message box, every call site passes isDefault equal to primary: Yes and OK are primary and default, and No is neither. So I can drop the isDefault parameter and set button.IsDefault = primary inside MakeButton, which keeps Enter working as it does now.

Because the factory is static, Font must be reachable from a static context in CustomMessageBox. I need to check that it is a static or const member there. LoginWindow has its own Font, and I need to check whether anything in LoginWindow still uses it after its MakeButton goes. The same goes for the SolidColorBrush and WpfColor usages there, which may leave unused usings or fields. In LoginWindow, both _openButton and _retryButton become DialogButton(…, true), so they stay green with black text.

The only visible difference for users is the message box buttons growing from 110 to 120 minimum width. Any check should confirm three things. In YesNo mode, Yes is green and IsDefault while No is dark and not default. OK mode has one default green button. The LoginWindow buttons are primary-styled and neither is default. Clicking still sets the right CustomMessageBoxResult and closes the box, since that logic in MakeButton is not being touched.